Comments across the code base, including the header of the HCM 2000 signalized report test, are prefixed with internal tracker tags such as "Issue 12 (h-rep2)". They tie the code to that bookkeeping instead of explaining what it does, and they read as noise to anyone maintaining it. They should simply describe the behaviour.

The header comment on HCM2000SignalizedReportTests starts with "Issue 12 (h-rep2):". That tag tells a reader nothing about the test. The rest of the comment is the useful part: the report (rptHCMSig, bt.WriteHcmLanesReport) runs SynSignal.CalcHCMDelay and HCMfindCritVCs, then prints each lane group's delay, the critical groups marked "c", the control delay, the v/c ratio SumVS C / (C - L), the cycle and the lost time. I want to drop only the prefix and keep every technical statement word for word, re-wrapping the lines so they stay tidy. The test code itself stays as it is.

The same cleanup is needed across sibling files: the HCM 6th signalized summary and roundabout report tests, the eTimePeriod and SynConstants notes, and several presenter and handler headers. In those, I also remove asides such as "declared nowhere", "first commit" and "written from that routine", because they record bookkeeping rather than describe the code. No test is needed, since only comments change; a build is enough to confirm nothing else moved.